This test checks that the launcher's ini settings are written as expected, but it never looks at the player names in user/users.json. If those names stop being written, the test still passes. The test should also cover the names file.

Right now the test reads the ini through Ui.Ini() and compares five keys: kmoh.window_size, kmoh.fps60, krcf.players, krcf.fps_counter and last_game. It then starts MainForm and checks cbPlayers and chkFpsCounter. Nothing reads users.json, so the player names in that file can break silently. I want one check placed next to the ini comparison, because both are about what reached disk before the form opens.

I'll read users.json with File.ReadAllText(Ui.Path_("user", "users.json")) and assert it contains "Player 4" with the JSON quotes included. The quotes make the check match a whole string value rather than a fragment. I could deserialize the file instead, since JavaScriptSerializer is already used elsewhere in the tests. That would tie this test to the file's schema, which it doesn't need to know. "Player 4" is probably the last default name, so finding it suggests the whole list was written. If the file is missing, ReadAllText throws, and the test fails as it should.